The health check and health report flow passes values that health reporting should no longer take: a "remote desktop sessions" flag on every report, and the AKey/UKey pair during data collection. The ActionCreator code is also split awkwardly, with PerformHealthCheck defined in more than one partial file. I want a health check and report to run with only what they need, from a single consistent PerformHealthCheck entry point, and the project should still build without unused imports.

In this file, the command-driven report path reads EnableRemoteDesktopSessions from the healthReportCommand and passes it as the last argument to _deviceHealthReporter.SignAndReportHealthData. The request-driven path always passes false for that argument. The same request path calls _deviceHealthReporter.PerformHealthCheck with a long list of nulls and then a and u at the end. The other ActionCreator partial's PerformHealthCheck is changing to stop forwarding akey and ukey to the reporter. The reporter's signatures are probably being narrowed to match, so IDeviceHealthReporter and any other callers of these two methods still need a look. I could keep the flag as an optional parameter with a default, but that would leave a value no caller sets on purpose. Removing it outright is clearer.

After the change, a and u are still passed to SignAndReportHealthData on both paths, because signing and reporting still take them. Only the collection step stops receiving them. Once nothing in this file reads EnableRemoteDesktopSessions, the LanteLor.Command.Messages.Windows import probably has no other use here, so it can go. The rest of the flow keeps the same behaviour: result can still be null when an exception is thrown, and result?.AvailableUpdateVersion still guards that case. A test should check that SignAndReportHealthData receives exactly serviceUri, the health data, a and u on both paths. It should also check that PerformHealthCheck is called with HttpOrigin in its current position and no keys, and that the dispatches for the available update version and the last endpoint still happen.